The test helpers can only answer message boxes with a fixed list of replies. They cannot play a game as the player, set up a known hand, or find a particular card, so most of the program's jobs and its scoring, trick-winning and card-choice rules have no tests. Worse, a polling timer whose condition never comes true keeps ticking after its test ends and can click boxes in the next test. I want support for tests that drive full games and check the rules from a fixed deal, and each test's timers must stop when that test ends.

Today Every creates a Windows.Forms timer with a 20 ms interval whose Tick stops it and runs the step. The step decides whether polling goes on. Answer wraps Every and hands the timer back to the caller. Nothing stops a timer whose step never returns True. If a test expects a box that never opens, or a polling loop is meant to run for the whole test, the timer outlives the OnUi body. Every body runs on the same shared worker thread, so that timer goes on ticking into the next test and can press buttons there. Leaving each caller to dispose the returned timer would be easy to forget. It also fails when the body throws before it gets that far.

So I will keep a list of the running test's timers in the module. Every adds to it, and OnUi's Finally disposes them all and clears the list before it sets Done. That covers the normal end, an assertion failure and a captured step failure alike. The timers are created and ticked on the worker thread, so the list should need no locking, though I'll check that Every is never called from anywhere else. With cleanup in place Answer no longer has to return its timer, so it becomes a Sub. Callers that stored the result need a look.

Answer's body splits into two pieces that I want to reuse. One reads a box's caption and message text. The other presses a button. The old loop clicked every button whose text matched, with the "&" removed. The new Press takes several choices in order, clicks the first match and returns. That is what a "Yes, else OK" answer needs, and it avoids touching controls on a box that the click has just closed.

For whole games I'll add a Play helper built from two timers. The first records every new box, passes the caption to an optional callback and answers Yes or OK. It never finishes and relies on the cleanup above. The second cancels the meld dialog if it is showing. It waits for PlayersTurn with no box open, because a modal box blocks clicks on the table, and then clicks the next queued card. When the queue is empty it clears GameStarted and PlayersTurn so the program sees the game as stopped, and it finishes.

Rule tests need a fixed setup. StartScreen nulls the default form so a fresh one is built. ReadyTable turns sound and animation off and sets Speed to 0, shows the table, then sets DelayMS to 0. It sets DelayMS after Show because showing the table probably derives DelayMS from the settings. Pick finds a card by rank and suit, using Copy 1 for the second card of a pair. It readies the table first if the cards have no names yet, presumably because loading the table fills them, and it returns 0 if no card matches. Hand clears the deal, sets trumps, places both hands and the up card, and empties the event log. Held, FaceUp (which compares the shown image by reference) and Log give tests a way to inspect the state.

Tests should show that a timer which never finishes does not act in the following test. They should also check that Answer still records "caption: message" and that Pick gives distinct numbers for the two copies of a card. Trick winners by trump, then suit, then rank are worth pinning down from a dealt Hand, along with the card points that GetTrickScores counts.